The basic cell control misbehaves in four ways. Every repaint leaks GDI pens, fonts and brushes, so a long session slowly exhausts GDI resources. Turning a cell's ShowSolution on or off changes nothing on screen until something else happens to repaint it. The gradient background looks broken after partial repaints, because the gradient is stretched over whatever region is being redrawn, not the whole cell. And a push button raises its click event twice for one click, so a single button press is handled twice. All four should behave correctly.

In the cell's paint routine, a Pen is created for the border, then a Font and a brush for the value text. When the solution is shown, the font and brush are replaced with new ones for the solution text. None of these objects is ever disposed, and an existing comment says so. The gradient background is built as a LinearGradientBrush over e.ClipRectangle and is not disposed either. Because the gradient is laid out over the clip region, a repaint of part of the cell draws a full gradient inside that strip, and it does not line up with the rest of the cell.

I will release each object as soon as it has been used. The pen is released right after the border is drawn. The font and brush are released before the solution branch replaces them, and the final pair is released after drawing. I am using explicit Dispose calls instead of using blocks because myFont and brush are reassigned partway through. Wrapping them in using blocks would mean restructuring the method, which I want to avoid. For the background, I will build the gradient over this.ClientRectangle and still fill only e.ClipRectangle. That keeps partial repaints consistent with full ones, and the brush is disposed after the fill.

The ShowSolution setter only stores the flag, so the control keeps its stale image. Calling Invalidate in the setter fixes that.

For the double event, the BasicCell_Click comment says a push button already raises OnCellClick on the press, and Click raises it again. I will keep the press behaviour and skip raising the event from Click when _basicCellType is EBasicCellType.PushButton. Plain cells still start editing on Click. The container that owns these buttons also probably needs its cursors disposed, and that is handled separately.

A test should pick a button once and check that the selection event fires exactly once. It should also check that the pushed value and the button state are correct. Ideally it also checks that toggling ShowSolution causes a repaint.